The test classes each rebuild the same baseline dome by hand in their constructors: base, slope, window, lobes, repeats, shrink, height, sides and rings. The copies have drifted apart. ControlTests uses 10 sides, DomeTests uses 12 sides and height 2, and the window settings differ. Because of this, a fixture is hard to read and easy to get wrong. Tests should start from one shared, documented plain cone (Circle base, Straight slope, a flat window, no shrink, 12 sides, 4 rings). Each class should override only what it actually varies. The control tests' expectations need to match that shared mesh.

The ControlTests constructor sets baseType to Circle, slopeType to Straight, slopeParam 1, lobes 5, repeats 1, shrink 0, height 1, sides 10 and rings 4 by hand. It then sets a None window of depth 0.5 and fires control_cb on DomeId. DomeTests repeats almost the same list but uses a Cathedral window of depth 0, height 2 and 12 sides. The two baselines agree on most fields and differ on a few, which nobody can see without comparing the lists side by side. Module1 starts as a Star, not a cone, so every fixture really does need to reset the state.

I'll put a Plain() helper on Started next to Ensure and Index. It sets Circle, Straight with slopeParam 1, a Cathedral window of depth 0, lobes 5, repeats 1, shrink 0, height 1, 12 sides and 4 rings. A doc comment will say it is a plain cone. Each constructor then calls Plain() and keeps only its own overrides. ControlTests keeps the None window at depth 0.5 followed by control_cb(DomeId). DomeTests keeps height 2. I'm choosing 12 sides rather than 10 because DomeTests already relies on 12. Changing ControlTests is the smaller edit. I also add a short comment in Module1 describing the Star starting state, so it is clear why the reset exists.

Moving ControlTests to 12 sides changes its mesh. The loops over MeshPoint(i, 4) in the Gear base test and the Sinus window test must run i from 0 to 12 and compute u as 2π·i/12. The shrink test samples MeshPoint(3, 2), so its u becomes 2π·3/12. Ring indices do not change because rings stays 4. The window override still needs to come after Plain(), or the Cathedral default would win. The same ordering applies to height 2 in DomeTests.

The tests should still pin down the same things: the Gear outline matches BaseGear_X/Y on the outer ring, the Sinus window z equals 0.5·WindowSinus, and the shrunk star point is scaled by 0.5. The only difference is the 12-side sampling. The DomeTests expectations probably need no change, since their values are the same as before, but I'll run both classes to confirm.